UserWork exposes the same piece of player state under several different names. The gift screen reads UserWork.m_present, the garage top reads m_aPresent, and the info badge reads present. The default team appears as m_teamDefault, m_watari, and an unclear name in battle code. Callers cannot tell whether these names refer to one value or to separate copies. I want each kind of state reachable under one clear, descriptive name on UserWork, with every screen reading the same value: gifts, team, login bonuses, rentals, quests, friends and information. Behaviour must not change.

In the gift screen, UserWork.m_present is read in five places. The first builds the page list, copying it into a new List or using an empty list when it is null. The second decides whether to show the empty-gifts dialog outside the tutorial. The third checks for null before page turns and computes max_page as (Length + 9) / 10, clamped to at least 1. The fourth handles the tutorial claim, where gold gifts are added locally. Other screens reach the gift array through m_aPresent and present. The team shows up as m_teamDefault, m_watari and an unclear identifier. Quests appear as gef and information as gei. That spread is the problem. A reader cannot tell whether these are aliases or separate copies, so a screen could easily end up reading stale data.

My plan is to settle on one descriptive member name for each concept and point every caller at it: Presents, CurrentTeam, LoginBonusQueue, RentalReward, RentalInfo, MapQuests, Information and Friends. In this file that means switching every m_present read to Presents and changing nothing else. The null checks stay as they are, and so does the tutorial path that clears the list through UserWork.OnPresent(null). I am not keeping the old names as forwarding aliases, because leaving them in place would keep the confusion alive. I also need to check whether Presents can be null. This file guards against null, but the garage top and the info badge read .Length directly. The semantics have to match whatever backed each old name. If m_aPresent was never null but m_present could be, that difference needs a look before I merge them. One call site can be tidied while I'm there: check_team_status loops over team.tank.Length instead of TEAM_MAX_COUNT.

Tests should pin down the following. Paging gives one page for an empty list and three pages for 23 gifts. The empty-gifts dialog appears when the list is empty or null outside the tutorial and is skipped during the tutorial. The garage top, the info badge and the gift screen all report the same gift count.